The message attachment sheet is gaining two options, a photo and a document, but its rows cannot say which icon to show, so both would look alike. Each row should carry its own menu icon and content icon, so users can tell the choices apart.

The observable row model already carries what a sheet row needs to behave: the OnContentViewSelectedCommand and a ViewType, each raised through SetProperty. It has nothing describing a row's icons, so the view has nothing to bind them to. I want two properties, one for the menu icon and one for the content icon, typed as the IconPackType enum (None, Photo, Attachment) rather than an image source or a file name. That keeps the model free of platform resources and leaves the mapping to glyphs in the view, probably through a converter that still needs a look. Using SetProperty, like the neighbouring members, lets a row change its icon after the sheet has opened.

Since None is the enum's first member, a row that sets neither icon defaults to None, which the view should read as no icon. The sheet's view model then has to give the Image row Photo and the Document row Attachment, and the sheet's markup has to bind both properties. A test should check that setting either property raises PropertyChanged, that an unset row reports None, and that the photo and document rows get the right icons.